The error-correction combo boxes for embedded audio still refer to the old names of the error-correction setting. The shared audio settings now use names that match the three device modes: disabled, normal and sensitive. Until this form follows suit it is out of step with the rest of the audio screens. Each box should keep showing the current mode for its channel and write back the mode the operator picks, with the same three entries in the same order as today.

Today the form reads `GetEmbeddedAudio(index).AudioErrorCorrect` and switches on it. `None` selects index 0, `Interpolate` selects 1 and `MuteAndInterpolate` selects 2. Any other value leaves the box as it was. When the user changes an "ES" box, the handler maps `SelectedIndex` 0, 1 and 2 back to those three members. The sibling audio forms are moving to the new enum names: `Polarity.Normal`/`Invert`, the `FA10…` option types and `AudioTestSignal.Off`/`Tone500Hz`/`Tone1kHz`. That means this form's error-correction members are probably now `Disable`, `Normal` and `Sensitive`, and the old names will stop resolving.

I will keep both explicit switches and only swap the member names, position for position: `Disable` is 0, `Normal` is 1, `Sensitive` is 2. It is tempting to replace the switches with a cast between the enum and `SelectedIndex`. I won't, because the enum's underlying values are not guaranteed to follow the combo order. A cast would also lose the current behaviour where an unexpected value leaves the selection alone. I still need to confirm that the rename really is one-to-one: that `Normal` is the old interpolate mode and `Sensitive` the old mute-and-interpolate mode, and that the combo item texts still match. If they don't match, the labels need attention too.

Other places that use the old error-correction names need the same update, along with the other renamed enums in the audio forms. A test should open this form and select each index. It should then check that the matching value reaches the channel's embedded-audio error-correction word. It should also check the reverse: feeding each value in selects the right index, and an unknown value leaves the selection unchanged.